A profile saved by version 0.6 of the game loads with wrong values: XP, air time, fuel and other fields come back as garbage because the loader reads fields that such files never contained. Older profiles should load every field they actually have, so players upgrading from 0.6 keep their progress. A test should pin this down.

The profile loader reads the version as a float and gates optional blocks with comparisons such as `_version > 0.6`, where the literal is a double. A 0.6f file widens to about 0.600000024, which passes "> 0.6". The loader then reads the fourteen football counts and WallWalkPeriod from a file that lacks them, and every later field is misaligned. Comparing against float literals (0.7f, 0.6f, 0.5f, 0.4f) makes each version match itself exactly. That is simpler and less fragile than adding epsilons or changing the saved version format. The stale comment about 0.7 files also needs rewriting.

For the test I avoid hand-writing a whole 0.6 file. I save a current profile with known MYXP, AirTimeTotal and Fuel, then splice its bytes. I write a 0.6f version, drop the coins and gems (8 bytes) and the football counts (56), keep the 45 bytes up to WheeliePeriod, skip WallWalkPeriod's 4, and keep the rest. Loading through GameData.Get under another id forces a fresh read. The asserts then check that fields both before and after the skipped blocks come back right. Fuel uses a 3-digit precision.